The pickup-details model does not compile, so the services project cannot build. Its child-collection lookups (courier customer feedback, attachments, extras and frequencies) await the DTO readers, but those readers return their collections directly rather than as tasks. The class also lacks several columns that the DTO readers and searches already use: delivery fee, delivery schedule, expected delivery date, ice payment, package type, pickup request schedule, QR code, receiver and sender reference. The model should build again and expose those columns, so pickup records load and filter with their full data.

Right now each of the four FK collection methods on this model, probably the PickupDetails class, calls a DTO reader such as DTO.PickupDetailsExtra_X with a filter built from a prefix, the EntryID and the caller's sqlFilter, and awaits the result. From how those readers are used elsewhere, for example the WsStanbicApi lookup that indexes straight into the returned collection with [0], they probably hand back an ICollection synchronously. Awaiting a non-awaitable type is a compile error. The same mistake shows up in sibling models, including PackageType, the attachment types and the pickup request schedule, so I am fixing the pattern consistently across them.

I'll drop the await and return the collection directly, and keep the methods async and virtual with their Task<ICollection<…>> signatures. Making them synchronous would be cleaner, but it would break every caller that awaits them and any overrides. Task.FromResult would also work, but it adds noise for no gain. The cost is a "no await in async method" warning, which I accept for now. The filter strings, including the unclear prefix values passed to A.OTWB.B, stay exactly as they are.

The second cause is that callers read columns the class never declares. I'll add them as plain auto-properties next to the existing audit columns. I'll use nullable types where the column may be empty (the FKs, DeliveryFee, ExpectedDeliveryDate) and strings for QrCode and SenderReference. Before doing that I still need to check that no other partial part of this class already declares any of these, or the build fails on duplicates instead. I also need to confirm the nullability matches what the DTO reader assigns. A useful test builds the project, loads a pickup record through the DTO, checks that the new columns are populated, and calls one FK method to confirm it returns the matching child rows.